The view manager's loops that insert and remove an object's scene node across all its view maps still name the concrete map class. View maps are now handled through the `IViewMap` interface elsewhere, and these loops should follow suit. Otherwise adding or deleting an object could fail, or leave some maps' scene graphs stale.

Today, adding a base object records its visual node in `baseObjISceneNodeDict`. The code then walks every map of the view manager with `foreach (ViewMap vm in this)` and casts each one to `ViewMap3D` to insert the same node instance. Removal mirrors this, taking the node and reshape handles out of every map.

Other code now reaches maps as `IViewMap`, for example through `activeView?.ViewMap`. The enumeration here probably yields that interface too. Because the loop names `ViewMap` explicitly, C# inserts a hidden cast to it. That adds an extra failure point for any map that is an `IViewMap` but not a `ViewMap`.

I'll type the loop variable as `IViewMap` and keep the single explicit `ViewMap3D` cast where it is. That cast documents the real assumption: `CreateViewMap` always returns `ViewMap3D`. A map that isn't one would still throw there, so that assumption is unchanged.

Other loops over the view manager probably need the same look. A test should add an object to a manager with several maps and check the same node lands in each scene graph. It should then check that removing the object clears it from all of them.